The Edit page reads the logged-in administrator's data through the `get__dc_loginADM(...)` call form. Elsewhere in the same page, settings are already read with `clsSettingXML._dcXMLValue(...)`. The page's other partial files and several other pages are being moved to the plain `_dc_loginADM(...)` and `_dcXMLValue(...)` forms. This part of the Edit page should read the administrator's competence and organization ID the same way, so the class uses one access style throughout. Behaviour must not change: template selection, the form query, the pattern-list link and the back-side check should all get the same values as today.

In this part of the Edit class, four places read the logged-in administrator's values through `get__dc_loginADM`. The first is the `Select Case` on `ADM.iCompetence`, which together with `OGM.iInputRestrictIppan` picks the template suffix. The second is the `sOrgaID` filter added to `dcWhereMuke` for the `MakeInputForm` query, next to `lPrintSide` and `isHidden` "0". The third is the encrypted, URL-encoded `sOrgaID` in the `_patternlistimage2` button markup. The fourth is the organization ID passed to `set_NoUramenExist`. The `PATTERN_LIST_IMAGE` check a few lines above already uses `clsSettingXML._dcXMLValue`, so the file currently mixes the two access styles.

The need is consistency, not a bug. The sibling partial file of `Edit` is switching to `_dc_loginADM(...)`, `_dcXMLValue(...)` and the default indexer `Me(...)` instead of the `get__`-prefixed calls and `Me.item(...)`, and `Edit_ListMSD` and `ADD_Import` are dropping the `get__` prefix as well. If this file keeps `get__dc_loginADM`, it is the odd one out inside its own class. Why the `get__` form exists alongside the plain one is unclear. The simplest fix is to call `_dc_loginADM` directly at each of these four sites with the same keys. I don't want to add a local variable or a wrapper that caches the organization ID. That would change the shape of the code more than needed and move it away from how the sibling files are being written.

The edge case that matters is that `_dc_loginADM` has to return exactly what `get__dc_loginADM` returned for `ADM.iCompetence` and `ADM.sOrgaID`. That includes when a key is missing or the value is empty, because the competence is compared against the string "0", and the organization ID is encrypted and used in a query filter. I still need to confirm that both names reach the same dictionary, with no extra logic in the getter. I also need to grep the rest of the project for remaining `get__dc_loginADM` and `get__dcXMLValue` callers, since they may not all be covered yet. `ADD_Import` also still uses a plain `dc_loginADM`, and I'll leave that untouched.

A test should pin down the template suffix for each competence value, and the `sOrgaID` that reaches the `MakeInputForm` filter. It should also check the encrypted `sOrgaID` parameter in the pattern-list button and the argument given to `set_NoUramenExist`. All four should be identical before and after the change for the same logged-in administrator.